Several probe classes hand `USCompounder.initWithLine` the same three geometry values under different, often wrong names. One probe calls them `_fovAngleInDegree`, `_lineAngleSpace` and `_minLineAngle`, but the first is a radius and the last is the ±7° compound steer. Readers misread the geometry. The names should be consistent and accurate.

In this probe's compounder factory, `_fovAngleInDegree` is 60 and is passed where `initWithLine` expects the radius. `_lineAngleSpace` is 2·π/180·30, which is 60° in radians and is the sector angle. `_minLineAngle` is 7° in radians and is the steer angle that matches the ±7 entries in compoundSteer. The names describe something other than what the values are. Other probes use `rmin/rmax/thetamax`, `fogAngle`, `depth`, `deadAngle`, `_surplusAngle` and `_linePitch` for the same parameters, so the names differ across the probes.

I am only renaming the locals to `_radius`, `_sectorAngle` and `_steerAngle` and leaving the values and argument order as they are. Changing the constants or moving them into shared definitions would be a behaviour change or a larger refactor than this needs. The sibling probes get the same steerAngle name, and their comments that mention the old names need the same update.

Nothing at runtime should change. A test could check that the compounder built here gets 60, π/3 and 7° in radians in the same order as before.